Tidy the logger feature's code: the end-of-range date is built with a repeated `.Date` call, and the default user filter is referenced through a long `Features.Common` qualification. Make it easier to read and consistent with the rest of the features, without changing behaviour.

The log query builds `Final` from `request.finalDate.Date.Date`, then adds 23 hours, 59 minutes and 59 seconds. Taking `.Date` of a value that is already midnight returns the same value, so one call is enough and the result is unchanged. The user lookup compares `userFilter` against `Features.Common.Properties.DefaultFilter`. Other features are also dropping their `Common.` prefixes (for example on `PayMethod` and `Roles`), so I'll write it as plain `Properties.DefaultFilter` to match.

For that to compile, this file needs a using directive for the common namespace, which I'll probably add at the top. I also need to check that `Properties` doesn't clash with another type or namespace of the same name the compiler can see, such as a project-level `Properties` namespace. A test should confirm two things. A `finalDate` that carries a time of day still ends the range at 23:59:59 of that day. The default filter still takes the warehouse-permissions branch.